The fighter tests check state, sound and position, but never check which animation plays. A dash or a block could show the wrong animation and every test would still pass. The dash and the side-guard versus up-guard block cases should each pin the animation the fighter is in.

Today the dash test checks only that P1 enters States.DASHING, that "Woosh" is played, and where P1 ends up. The guard theory runs the defender with "Player2Block" plus a direction. It then checks whether the defender survives the attacker's slash. Nothing asserts what animator.state reads. The new round tests already read P1.animator.state and expect "Feast", so the test Animator probably records its current state. I can assert on it the same way here.

For the dash, I assert "Dash" right after the first frame of "Player1DashRight", next to the DASHING check. For the guard, I add an animation column to the theory: "Block" for a horizontal guard and "BlockUp" for a vertical one. I check it after the first block frame, before the attack runs, because the stagger or a death could change the state later. The name strings must match the animator's real state names. That still needs a look in the controller.